The hardware configuration code still uses the old names for input and output modes. The shared enums now use the DualChannel…/SingleChannel naming, and this file no longer matches them. In particular, the complementary dual-channel input case and the default single-channel output case need to resolve against the current enum members. The goal is for the project to build again with no change in behaviour.

The shared mode enums are being renamed throughout the solution to names that describe the channel layout. For example, output modes are moving to SingleChannel and DualChannelEquivalent, and target input modes to DualChannelComplementary, Motion and so on. This file still refers to InputModes.Equivalent_Semi in two places. In both, when the target input mode matches and the index is odd, the OffOnFilter/OnOffFilter debounce values are mapped between the input and ioHardware: once on write and once on read-back. The else branch for outputs sets Output.OutputModes.Safe. With the renamed enums none of these compile. I'm mapping Equivalent_Semi to DualChannelComplementary, which matches how the other file maps the complementary input mode, and Safe to SingleChannel.

I'm keeping the logic the same and only swapping the identifiers. That way the odd-index debounce swap stays symmetric between the read and write paths. I should still check that ModuleDefs.InputModes really contains DualChannelComplementary. I should also check that Output.OutputModes.SingleChannel means the same thing the old Safe default did, because the mapping is inferred from the renames elsewhere rather than confirmed. A round-trip test in complementary mode should show that the debounce values on odd indices survive a write followed by a read. It should also show that an output with no configured hardware ends up as SingleChannel and is enabled only when ioHardware is not null.